The Start button's click subscription no longer compiles. Its untyped lambda cannot be resolved against the button's click-subscription API, which probably offers both an index-based (int) and a name-based (string) callback form. The build needs to succeed again, with Start still launching the game.

Right now the Start button subscribes with a lambda whose parameter has no declared type and is never used; the body just calls LoadGame. If SubscribeOnButtonClick on ButtonS_UI is overloaded for an int-taking and a string-taking callback, which the matching edits across other call sites suggest, the compiler cannot infer a delegate type from an untyped lambda and reports an ambiguous call. Call sites elsewhere have the same problem, so each needs its parameter typed, some as int and some as string.

I'll declare the parameter as int id. The body ignores it, so behaviour does not change, and int matches other callers that use an index-style argument. The other options are casting to a specific delegate type or renaming one overload. Both are heavier or affect the shared API. A test should confirm the project compiles and that clicking Start still invokes LoadGame exactly once.